Archive manifests for feed files end up in the wrong place. When an archive lives in a subfolder under the feed files path, its manifest is written at the root using only the file name. Reading looks for it beside the archive, so it is never found. Two archives with the same name in different folders also collide. Deleting an archive fails when it has no manifest. The uploaded manifest content may be empty or truncated. The freshness check can also be thrown off by mixed time kinds. Manifests should sit beside their archive and be handled consistently on write, read and delete.

Today ProcessFeedFileResult passes result.FileName, the bare file name, into GenerateArchiveManifest. That method builds the manifest key from _s3StorageConfig.FeedFilesPath plus Path.GetFileNameWithoutExtension of that name, so every manifest lands directly under the feed root. ReadFeedFileArchiveManifestStream works differently. It calls ComputeFeedManifestKey on the relative key and combines it with FeedFilesPath, so it looks in the archive's subfolder. The delete path also uses ComputeFeedManifestKey(key). Only the writer disagrees, and that explains both the missed reads and the name collisions across folders.

My fix is to give ProcessFeedFileResult the archive's key and let GenerateArchiveManifest use the single-argument ComputeFeedManifestKey, the same one read and delete already use. I could instead change the reader to look at the root, but that keeps the collisions and goes against what the comments say is the intended layout. At the first call site I have the relative key, so I pass it. At the second call site the natural value is fullPath. Because the reader combines FeedFilesPath with the computed manifest key, I need to confirm that ComputeFeedManifestKey on a full path gives the same normalised key as FeedFilesPath combined with the relative-derived key. If ComputeFeedManifestKey only swaps the extension, it probably does. If it also prepends a root or handles prefixes some other way, that call site needs another look.

The upload bug is separate. CreateArchiveManifestStream leaves the MemoryStream positioned at its end, and WriteFileNormalised does not rewind. Whatever the transfer utility does with a stream at that position, I should not depend on it. I will seek to the beginning before the write. That is cheaper and clearer than changing WriteFileNormalised, which other callers probably rely on.

For freshness, the stored manifest is reused only when the archive's time is earlier than the manifest's LastModified. One value comes from result.LastWriteTime and the other from the object response, so their DateTimeKind may differ. Comparing DateTime values of different kinds ignores the kind, so a local time can compare wrongly against UTC. I will convert both to universal time before comparing. One caveat: a value of Unspecified kind is treated as local by ToUniversalTime. The comment says LastWriteTime is UTC, so I should check it really carries Kind Utc, or the conversion could shift it.

On delete, the main object is removed first, and then DeleteFileNormalised on the manifest throws if the manifest is missing. That happens for archives whose manifest went to the root under the old behaviour. I will guard that second delete with FileExistsNormalised. A missing manifest then means nothing more is left to delete. The main delete keeps its current behaviour. Manifests already written at the root under the old layout will be orphaned. A cleanup or migration may be needed, but that is outside this method.

Tests should cover several cases. A subfolder archive write should put the manifest next to it, and ReadFeedFileArchiveManifestStream should then return that manifest. Two same-named archives in different folders should keep separate manifests. The uploaded manifest bytes should be complete and non-empty. Deleting an archive that has no manifest should succeed. Reuse should happen only when the manifest is strictly newer, and this should hold even when the two timestamps come in with different DateTimeKind values.